The public flag on GamePlayHud that signals a car has been loaded is misspelled as `carlaod`. It should read `carLoaded`, so the name is searchable and readable and matches C# casing conventions. The flag must keep working from LevelLoader, which sets it when it starts.

GamePlayHud exposes a public bool, currently `carlaod`. Awake sets it to false. Update checks it before trying to use carController, and according to the comment in Update the controller lookup is retried every frame until one is found. LevelLoader's Start finds the HUD with FindObjectOfType and sets the flag to true. The only problem is the name. It is a typo in lowercase, which hides what it means and makes searching for it unreliable. I rename it to `carLoaded` and leave the logic alone. I keep the public field instead of switching to a property or a setter method, because that would be a separate design change.

Every reference has to move at the same time, or the code will not compile. That means the declaration, Awake, Update, and the assignment in LevelLoader.Start. The field is public and serialized, so any value saved on a scene or prefab under the old name is probably lost. That likely does not matter here, because Awake resets it to false anyway. I still need to search the project for any other use of `carlaod`. A quick play-mode check should confirm that once LevelLoader starts, the HUD sees the flag as true and picks up the car controller.